When a player taps Play Again or Next Level on this end-of-level screen, the house ad pop-up stays on screen into the next load. The pop-up should close whenever either button is pressed, the same way the win and lose screens should handle it.

On a Playagain or NextLevel hit, this screen calls Destroy on GameObject.Find("houseadpop"), plays the click sound if LevelSelection.sound is on, and starts the load coroutine. The pop-up is probably created with Instantiate, which names the copy "houseadpop(Clone)". So the Find looks for a name that never exists and returns null, and the pop-up is never destroyed. The simplest fix is to search for the clone's actual name. I could instead keep a reference when the pop-up is spawned, or rename it after Instantiate. Both would touch the spawning code, which I still need to check. Matching the clone name is a one-line edit per call site.

GameWin and LoseScreen use the same Find with the same name, so they need the same edit. A test should tap each button on a scene that has an instantiated pop-up. It should then assert that "houseadpop(Clone)" is gone, and that the sound still plays only when sound is enabled. Both buttons are still tested independently, so a tap that lands inside both would run both branches. I'm leaving that unchanged here.